The modal dialogue controller mishandles two timing cases. If a dialogue is force-opened while the current one is still animating closed, the close gets tangled and the queue no longer settles cleanly. And when a dialogue with an auto-close delay is closed early, its old timer later closes whichever dialogue replaced it. Each dialogue should close exactly once, and only through its own actions.

In the force-open path, `currentDialog` is set to the new dialogue. If there is a previous one, the controller cancels the running animation, marks the previous dialogue `Waiting` and starts a fresh close animation on it. It does this even when that dialogue is already `Closing`. Closing already ends in `onCloseComplete`, which opens the first dialogue on the stack, and that is now the new one. So I return early when the previous dialogue's state is `Closing` and let the running close finish. Cancelling and restarting would throw away a half-done fade and can probably run the completion twice. While in `cancelAnimation`, I also cancel `alphaAnimationId`, because it currently stops only the move tween and leaves a stray fade running. In the open path's catch block, I also call `onCloseComplete` after logging, so a dialogue that throws while opening is probably cleared instead of blocking the queue.

The auto-close bug comes from `closeDelay` calling `close()` unconditionally once its wait ends. I pass the dialogue into the coroutine and close only if it is still `currentDialog`. Keeping and stopping a coroutine handle per dialogue would also work, but needs more bookkeeping. Two tests should pin this down. The first closes A, force-opens C during the close, and expects the events "opened A, closed A, opened C, closed C" with count 0 and the controller inactive. The second opens A with a 1s auto-close, queues B, closes A at 0.5s, and expects B still open and active well past A's timer.